When NL analysis is required, the batch invoice grid does not catch a line that has an Account but an empty NL Anal. cell. Worse, that blank line quietly ends the check, so analysis codes on the following lines are never validated. A line with an account and a blank analysis code should be reported as invalid, and the later lines should still be checked.

The validation loop over grdvwBatchInv keeps going only while both the Account cell and the "NL Anal." cell are non-empty. The first row with a blank analysis code therefore ends the loop rather than failing it. With isReqNLAnal set, a line that has an account but no analysis code passes without a message, and every row after it is skipped. The existing comment describes this as stopping at a blank Account or NL Anal.

I'll take the analysis-code test out of the loop guard and keep only the blank-Account stop, which marks the end of the entered lines. Inside the body, when isReqNLAnal is true, an empty "NL Anal." now counts as invalid alongside a code that isNlAnalExist rejects. The existing message naming the line number and the focus on that row then apply to it, and the comment has to lose its mention of NL Anal.

Checking for the empty string before calling isNlAnalExist means a lookup on "" is never relied on. When isReqNLAnal is false, blank codes still pass. Rows after a blank Account are still not checked, which is unchanged.

Tests should cover a blank code on line 1 being reported as line 1, an invalid code after a blank-code row being reached, and blanks being accepted when NL analysis is not required.